Sorting the parameter table by a parameter whose name contains spaces, brackets or other special characters fails, because the name is treated as a sort expression. Also, GetFittedParameters crashes when any cell in the requested row is empty instead of holding a TableCell. Both operations should work for such tables.

The Sort method looks up the column name for the requested parameter and assigns it directly to DataView.Sort, optionally followed by " DESC". DataView parses that string as an expression. A column name with a space, comma, or characters like "-" or "(" is therefore misread, or it throws. I'll wrap the column name in square brackets and escape any closing bracket inside it with a backslash. Then whatever the user named the parameter is taken literally, unless the name contains a backslash. Quoting at this one spot fixes Sort without restricting or renaming parameters. A test should sort on names like "a b" and "x]y" in both directions.

In GetFittedParameters, each cell is cast with "as TableCell" and Clone is called on the result. When a cell holds DBNull or something that isn't a TableCell, the cast yields null and Clone throws a NullReferenceException. I'll pass null through into the returned array in that case. Callers probably need a look to make sure they tolerate null entries. A test should cover a row that has a missing cell.